The email report builder compares a chart's class against dozens of raw GUID strings. This happens in the "has no data" check, the selected-Y pivot check, the alert grid check and the choice of chart drawer. Nobody can tell which chart type a GUID means without hunting for it. Some comments next to them may not even be correct. I want these comparisons to use the shared, named chart class identifiers from the contracts, so the code reads by chart type. A couple of meaningless local variable names should also get readable names. Emails must render exactly as they do today.

This file decides chart-specific behaviour by matching `chart.ClassIID` against literal GUIDs in several places. There is a `switch` on the upper-cased class id that decides whether a chart has no data, and it treats the Geomap and Heat Map classes as always empty. The `isSelectY` flag is built from six `Equals(..., OrdinalIgnoreCase)` calls, and `isMessage` uses another. `GetChartDrawer` upper-cases the id and picks the gauge, scatter, line, bar, pie or column-line drawer, falling back to a plain column drawer. The same GUIDs repeat across these spots, with comments like "Spider chart" or "Data table" as the only hint of meaning.

The contracts data objects probably already hold named constants for these class ids in `ChartClassDefines`. I want to bring that in with a using alias, in the same style as the existing `FigureType` and `FreeChartCell` aliases, and replace each literal with the matching name, for example `GaugeIID`, `Grid3DIID`, `AlertIID`, `FRPTIID`, `Bar2DIID` and `ColumnLineIID`. I could add private constants local to this file, but that would just copy the table again. Pointing at the shared definitions means any future change to a class id happens in one place.

Two constraints matter. First, the `switch` statements need compile-time constants, so the members must be `const` strings, not static readonly fields, or the build fails. Second, the `switch` and the `==` tests in `GetChartDrawer` compare against `ClassIID.ToUpper()`. The constant values therefore have to be upper case, or those branches silently stop matching and every chart falls to the default column drawer or the default `ChartResult` branch. The `OrdinalIgnoreCase` comparisons do not care about case, so they are safe either way. I still need to check the actual casing of each constant before relying on it.

The biggest risk is a wrong mapping. Each name must hold exactly the GUID it replaces. Several names do not obviously match the old comments. The "Spider chart" entry maps to `Column3DIID`, the "Heat Map" entry maps to `WebFormIID`, and the scorecard branch maps to `FreeChartIID`. I have to compare each value in the contracts against the literal it replaces rather than trust the name. If a value differs, behaviour changes quietly. It is also worth deciding whether those trailing comments should be corrected once the mapping is confirmed.

While I am here, I will rename `assel` to `selectionLabel` and `poredForeightStream` to `poweredImageStream`. Both are local-only, so the renames do not affect output. The "Selected Report"/"Selected Y" text and the "powered" content id stay the same. This matches a similar cleanup elsewhere that renames a lock object to say what it guards.

For tests, I want one assertion per constant pinning it to the GUID it replaced, plus a check that each value equals its own upper-cased form. Beyond that, a test of the empty-data check should cover gauge, scorecard, each grid class, scatter and FRPT. It should also confirm that the Geomap and Heat Map classes still report empty. `GetChartDrawer` should be tested so each class id still yields the same drawer type, with column-line still flagged `IsColumnLine`. The selected-Y flag should still be true for exactly the six class ids it covered before.